Several pages crash while writing the operation log when a request comes through a proxy that sets the Via header but not X-Forwarded-For. The code sees HTTP_VIA, assumes HTTP_X_FORWARDED_FOR is there too, and calls ToString on a null value. The exception interrupts the action the user was performing, such as approving a DRP client application. The log should still record an IP: the forwarded address when the proxy supplies one, and otherwise the direct remote address. The failure should not happen at all.

In this page, at each of the four places that write an entry to the database operation log, remote_ip_info is built from HTTP_X_FORWARDED_FOR whenever HTTP_VIA is non-null. The only check is on HTTP_VIA, so if a proxy adds Via without X-Forwarded-For, `Request.ServerVariables["HTTP_X_FORWARDED_FOR"].ToString()` throws a null reference. That happens inside the logging step after the real work has probably already succeeded, so the user sees an error for an action that went through.

The smallest fix keeps the existing branch and has it require both server variables to be non-null before using the forwarded value. When either is missing, control reaches the existing fallback, which in the sibling pages is REMOTE_ADDR and is probably the same here. I could drop the HTTP_VIA test and key only on HTTP_X_FORWARDED_FOR, but that changes behaviour for requests without Via. A shared helper would be tidier, but each page has its own copy and its own escaping function (SqlText here, SqlQuote, sql_escape or Sql_str elsewhere). So I keep the per-site edit and apply the same condition everywhere the pattern appears. That covers the ternary forms and the one page that uses the inverted `== null` test, which needs `||`.

Edge cases: Via present with X-Forwarded-For absent must fall back, and both present must keep using the forwarded value unchanged. A comma-separated forwarded list is still stored as is. A test should confirm that a request with only a Via header logs the direct address and raises no exception, in all four spots.